The device helpers that tests and the console driver use to act like a player cannot tell apart siblings that share a name. Shop, town-unlock and diamond-upgrade grids are full of rows named the same, such as "UpgradeItem(Clone)". A path to a button always lands on the first such row, and the buttons listed for a player come out as duplicate, ambiguous paths. Tests fall back to component lookups instead of clicking by path. Only the top panel's buttons and texts are reported, and tapping a scene object does not check that it is active. Paths should name each object exactly, and the listing should cover every open panel.

Right now ClickUI resolves its path with Transform.Find from the UI root. That returns the first child with each name, so in a grid of cloned rows it can only reach the first row. PathOf writes plain names joined by slashes, so Buttons can hand back a path that ClickUI resolves to a different button than the one it was built from. Because of this the panel tests dig through ShopInfoUpgradeItemCom, TownUnlockItemCom and DiamondUpgradeItemCom to find the row they want. I want them to click by path, the way a player-facing script would.

I'll use one path syntax that both directions agree on. A segment may carry a 1-based place among same-named siblings, as in "Name[2]". A new Find walks the segments, splits off the bracket, and takes the place-th child with that name. PathOf adds the bracket only when more than one sibling shares the name, so unique names keep their short form and existing paths like "GamePanel/Top/TownUnlockBtn" still work. Both sides count over the parent's direct children by name, so a path that PathOf produces should resolve back to the same transform through Find. I prefer that to matching on sibling index alone, because a bare index breaks whenever an unrelated sibling is added.

TapScene gets the same treatment. It finds the scene root by its first segment through GameObject.Find with a leading slash, then walks the rest with Find. It also refuses objects that are not activeInHierarchy, since a player cannot touch what is hidden. If the path has no slash, the remainder is empty, and Find returns the root itself.

OpenPanels will return transforms instead of names, so callers stop looking panels up again by name. That look-up had the same first-match problem. Buttons then collects interactable buttons across all open panels, not just the top one. Describe prints the panel names and then the texts of each panel on its own line. TopPanel and TopTexts go away in favour of a per-panel Texts. Anything else that called TopTexts or expected strings from OpenPanels still needs a look. The test files move to paths like "UpgradeItem(Clone)[6]/ConfirmBtn".

There are edge cases I'm aware of. A malformed bracket makes int.Parse throw, which is acceptable for a test helper because it fails loudly. A place of zero or below makes Skip take nothing off, so it quietly means the first match. A real object name containing '[' would be misread, which is probably rare in this hierarchy. Empty segments from doubled or trailing slashes are dropped. PathOf counts siblings whether they are active or not, and Find counts over the same children, so the numbering stays consistent even when some rows are hidden.

Tests should check several things. For every entry Buttons returns, Find from the UI root should give back a button whose PathOf is that entry. A ClickUI with "[2]" should act on the second row, not the first, as the shop-hire and unlock tests do through the save state. Tapping an inactive scene object should return false. Describe should include a texts line for each open panel.